The tunnel test does not cover the countdown images in the HUD, and it does not check how the finish sequence unfolds. Today it only confirms, once the hangar has loaded, that the force points were awarded. I want the test to confirm that the countdown images are all active once the controller starts. It should also confirm that the new-record label finishes its grow-and-fade animation before the points are granted and the hangar loads. That way regressions in this end-of-run polish get caught.

At present the test waits up to 60 ticks for `s.controller.started`, then checks the ship speed and the obstacle spacing. It asserts nothing about `s.hud.countdownImages`, so I'll add a check with `All(i => i.gameObject.activeSelf)` right after the start condition. At the finish, the test waits up to 600 for `Application.loadedLevelName == "Hangar"` and only then compares `totalForcePoints()` with `100 + 10 * run.amountOfCrashes`. That means the ordering is never checked: the award could come late or early relative to the record animation, and the test would still pass.

My plan is to split the wait. First I'll `RunUntil` the points reach the expected total, with a 200-tick bound. At that moment I'll assert that `s.hud.newRecordLabel` has a local x scale of 2 and a color alpha of 0, both to 2 decimals, which pins the end state of the animation to when the points are given. After that, the existing 600-tick wait for the hangar stays as it is, and the old after-the-fact point assertion is dropped because the first wait now covers it. Checking the points first also keeps the label readable before the level change. The scale and alpha targets are probably the exact end values of the tween, so this test will need updating if the tween changes. The analytics assertions that follow are left as they are.